The device's info reply gives each SIM card's state as text such as "NEED PIN" or "WORKING", but the device model still treats it as a plain cast value. SIM 1 and SIM 2 states should come from that text, and should show no value until a state is known.

Today DeviceBase keeps Sim1Status and Sim2Status as plain SimStatus values. ConnectedDevice fills them with a direct cast, (SimStatus)deviceInfo.Sim1Status, both when it is built and when the device info is refreshed. Once the info carries the status as text, a cast cannot map "NEED PIN" to PinNeed. So I am adding an explicit string-to-SimStatus mapping and calling it in both places. I am also making both properties and their backing fields SimStatus?. A non-nullable enum starts out as Absent, which would wrongly claim there is no SIM before any status has arrived. Null keeps "not known yet" apart from "absent".

The mapping needs an exact match, and any other text throws InvalidCastException. Tests should cover each of the six strings and an unknown one. Code that reads Sim1Status or Sim2Status, such as bindings, converters or comparisons, now has to handle null and still needs a look.